The extended-properties panel for a label object is not usable after the app navigates to it. Its checkboxes and fields are not tied to the selected object: lock edit, lock move, object name, allow out-of-bounds transfer, thousand separator and separator characters. Changing them should update the object, support undo, and return focus to the label. Locking an object should also change whether its merge fields can be edited. The custom-command option should reflect whether the current printer model supports it. Users expect this panel to behave like the other property panels.

As far as I can tell, the view model only sets itself up in its constructor, ending with a subscription added to _disposables. The things this panel depends on only arrive when Prism navigates to it. Those are the MergeFieldProperty and the IUndoManager, both passed as navigation parameters. The wiring of the reactive properties to _extendedProperty probably belongs at that same point. So I plan to override OnNavigatedTo, call the base first, and do the setup there. The constructor has no navigation context to read these from. A neighbouring layout view model already reads its model from navigation parameters in OnNavigatedTo, so this keeps the pattern consistent.

In the override I read MergeFieldProperty with an "as" cast, so it may be null. I subscribe _extendedProperty to selected-object changes through _lbxObjectHandler. I set the undo manager only when the parameter is really an IUndoManager. I hook SelectedObjectActuallyChanged and register a disposable that unhooks it, so disposing the view model also detaches the event. Flags that the model only exposes for reading, IsLockEditEnabled and IsThousandSeparatorEnabled, become one-way ReactiveProperties via ObserveProperty. Every editable value uses ToReactivePropertyAsSynchronized, and SeparatorCharactersList is taken straight from the model. IsCustomCommandSupported is filled from PrinterUtil using the handler's current model name. Because the properties are replaced after the view may already be bound, I call RaisePropertyChanged(null) at the end so every binding refreshes.

For the side effects, each toggle gets its own focus handler, and IsLockEditChecked also triggers UpdateMergeFieldProperties. I add Skip(1) to each of these. A newly created ReactiveProperty emits its current value at once, and without the skip, simply opening the panel would move focus and rewrite merge-field state. Some edge cases need a look. UpdateMergeFieldProperties must cope with _mergeFieldProperty being null. I should also check whether this view model can be navigated to twice without being disposed. If it can, the event and the handler subscription would be attached twice, and the properties would be recreated on top of the old ones.

A test should navigate with and without the UndoManager and MergeFieldProperty parameters. It should check that each property mirrors the model in both directions where synchronised. The initial values must not fire the focus or merge-field handlers, while a later lock-edit change fires both. Disposing the view model must detach SelectedObjectActuallyChanged. IsCustomCommandSupported must match the printer model's support.